Several loop conditions and arithmetic expressions in the runtime extensions and level utilities are wrapped in parentheses that serve no purpose, such as `(i < list.Count)`. This makes simple code harder to read. The expressions should read cleanly, and behaviour must stay exactly the same.

In the segment extensions, both `for` loops put their condition in parentheses. One is `(i < list.Count)` in `CalculateSegmentSize` on the list, the other is `(i < children.Count)` in the per-segment overload. A `for` condition needs no parentheses of its own, so these add noise without changing meaning. The same form shows up in the type element extensions with `list.Length`. The level utility has a doubled pair around `segment.Size * 0.75f` inside the `Vector3` constructor.

Taking out these wrappers is purely cosmetic. Precedence is untouched because each wrapped item is already one comparison or one product. I'm keeping the bounds as `<` against `Count` or `Length` and leaving the loop bodies as they are, including the `SegmentEndMark` name check. I'll sweep the related files in the same pass so they all read the same way. No new test is needed. Existing behaviour, such as computed segment sizes and reporter placement, should stay identical, and a compile plus the current tests should confirm it.